The tuple element names on `LastVersion` parameters don't match across the updater client interfaces. `IUpdaterAPIClient` uses the misspelled `plateform`, while the shared product client leaves its tuples unnamed. We want consistent English element names so implementers and callers see one shape everywhere.

In `IUpdaterAPIClient.LastVersion`, the products list is typed `IEnumerable<(EnumProduit produit, EnumPlatform plateform)>`. The second element name is a misspelling, and it does not match `platform`, the name used elsewhere, for example in the new proto conversion code's tuple operator. Tuple element names are not part of the type's identity, so this is only about readability and what callers see in IntelliSense. The fix is to rename the element to `platform`. I keep `produit` so the rename stays minimal. I am not changing types or reshaping the parameter into a record, because the tuple form is already used across these interfaces and their cref documentation.

The shared product client interface gets named elements at the same time. Implementations that reference `.plateform` on the tuple will break and need renaming. I still need to search the implementing classes, probably including the API client, for such uses. Behavior doesn't change, so existing client tests calling `LastVersion` with positional tuples should keep compiling and passing. No new test is needed beyond confirming the build.